When the ship model is saved to JSON, the alias properties added for the batch re-run get written out too. That duplicates real data such as RefX and RefZ under extra names. Saved files should contain only the genuine properties, so they stay clean and round-trip cleanly.

In the FE model point class, ForeStation and AftStation both return RefX, and DERef returns RefZ. They exist only so the batch re-run can use its own names, and they are public getters with no serializer attribute. Newtonsoft therefore writes each one alongside RefX and RefZ. Aliases on load cases, targets, frames and tanks get the same treatment, including settable ones like HGTID and IsTargetBMModified. On load, a settable alias could overwrite the real property depending on which is read last, so leaving them out of the JSON is the fix.

I'll mark each alias with Newtonsoft.Json.JsonIgnore, using the full name so it can't clash with any other JsonIgnore the file may import. Renaming the aliases or moving them to a wrapper would break the batch code that uses these names. A test should serialize a point and confirm that RefX and RefZ are present while ForeStation, AftStation and DERef are absent. It should also check that a round trip keeps the values.